Two pancake-making bugs need fixing, and the pancake test should cover both. Before the pancake is flipped, the colour reported for its upper side is read from the wrong face. Holding cream still on the plate keeps piling up blobs when it should add nothing more. Both bugs show the player the wrong result while decorating.

Two fixes come first. Pancake.GetMaterialColor returns root.renderer.materials[1] when the pancake is not flipped and materials[0] when it is. That is backwards: before a flip the upper side is the first material. I swap the indices rather than reorder the materials on the renderer, which would probably disturb whatever already reads them. In Plate, the move check is computed as pos minus lastClickPos. Its z is set to -100 plus zLayer, and the depth changes with each placed topping. So a pointer held still still looks like a move, and copies pile up. I compare only x and y, so depth alone never counts as movement. This keeps the existing rule that a new topping is placed only when the pointer has moved.

In the test, I check that before the pan is clicked, the pancake's colour for "_Color1" equals materials[0]'s. For the cream, I select the icon and touch a screen point offset from the plate's projected position. I hold for half a second, release, and expect Toppings to have exactly three children. That is one blueberry and two cream blobs, not a growing pile.